The animation components misbehave in three ways. A rotation animation ignores the object's current angle: it starts from the wrong base, so a sprite tilted to 30 degrees with a 90 degree range does not end at 120. Calling Play on a rotation or scale tween that has already finished does nothing, so animations cannot be replayed. Pausing, stopping or playing a transition animation does not affect its opening movement. Rotations should be relative to the current angle, finished tweens should be replayable, and pause, stop and play should reach the transition from the start. This applies to both the game-object and the UI animators.

Right now the Rotation case builds its target as transform.localPosition.z plus rotationRange, using the inverted sign where that applies. That is the object's position on the z axis, not its angle. It only looks correct because most test objects sit at z = 0 with no rotation. The base should be transform.rotation.eulerAngles.z. AnimateUI has the same mistake in its rotation case.

The replay problem comes from when auto-kill is turned off. Play calls SetAutoKill(false) and only then calls Restart(true). By that point a tween that has already completed has been killed by DOTween, because auto-kill is the default. So the call reaches a dead tween, and the restart does nothing. The fix is to set auto-kill off in setCofig, where the tween is configured, next to SetId and the playInit pause. The comment explaining it moves there too. Play then only plays and restarts. I am keeping Restart(true) so the delay replays. The cost is that these tweens are never collected on their own. The components hold a reference to them anyway, but whether they should be killed when the object is destroyed still needs a look.

For transitions, the first half-duration leg from DOMoveX, DOLocalMoveX, DOMoveY or DOLocalMoveY is created without being assigned. tweener therefore holds nothing, or something stale, while that leg runs, and Pause, Play and stop miss it. The smallest fix is to assign the leg to tweener. It still does not go through setCofig, so loops, delay, id and the playInit pause still do not apply to it, and I will reword the comments to say exactly that. The continueTransitionAnim callbacks probably replace tweener with the next leg, but I should check that. The same assignment goes into AnimateUI's X and Y branches.

The tests should cover three things. First, a rotor placed at z = 5 and pre-rotated to 30 degrees should land at 120 with a range of 90, and at 75 with a range of 45 on the UI side. Second, after that rotor finishes, Play or play should restart it, and the angle should be partway back along the path half a second later. Third, a UI transition stopped early in its first leg should keep the same x position afterwards.